The game data readers and other shared code log their progress and errors through a custom `Cucu.Console` wrapper, and in a few places `Jalbevo.Console`. The codebase should instead write these messages to the standard .NET console. That way, file-load notices such as "Read : …", data-validation warnings, and exception dumps come out through one ordinary channel. The code then no longer depends on these wrapper classes for output.

Each `Reader(string pFileName)` override in this file (for `_TECH_`, `_BODY_TRANSFORM_` and `_EQUIPSET_`) announces the file it is about to load through `Cucu.Console.WriteLine`. The same wrapper is also used for the data checks: the warning when a crafted item appears in its own `costDic`, and the "開箱類型未填" message when `OpenType` is `OPEN_TYPE.NONE` before returning. Elsewhere in the project the same pattern appears, sometimes through `Jalbevo.Console`, in network exception handlers, `QuestObj`, timing helpers and `ZHJTest`. The goal is for all of it to use `System.Console.WriteLine`.

I am writing the fully qualified `System.Console` rather than adding a `using System;` and a bare `Console`. Inside these namespaces, or with other usings in scope, a bare `Console` could still resolve to one of the wrapper types, so the full name removes any ambiguity. The format strings and arguments stay exactly as they are, so the output text does not change. The early `return` in the open-type check is untouched. The remaining work is to sweep every other file, including ones I haven't edited yet, for leftover `Cucu.Console` and `Jalbevo.Console` calls. I should also confirm the build no longer references those types for output. A quick check is that loading a data file still prints "Read : <name>" and that the validation messages still appear.